The triggered-linearisation code is hard to read because several local names say nothing about what they hold, and one is actively misleading. The event argument is called `tmpe`. The reference distance between two points is `dalPos`. A per-step distance limit is named as if it were a time. The index count used to wrap the counter is `towidth`. Anyone tracing the speed check or the index-start correction has to decode these first. Please give these locals names that say what they mean, so the logic can be reviewed and maintained more easily. Behaviour must stay exactly the same.

In `Board_NewTriggeredMeasurementPointReceived`, the incoming `EventArgs` is cast with `as` to `TriggeredMeasurementPointReceivedEventArgs` and stored in `tmpe`. Everything after that reads its tuple. `Item1` is the Quanorix index, `Item2` is the reference encoder count, and `Item3` is a flag. A flag of 6 fixes the start and a flag of 1 switches to the negative direction. `tmpe` says none of this, and it appears in about a dozen places: the start handling, `refPos`, the index calculation, `_dirAvg`, `_lastRefCount` and `Progress`. I'll call it `pointArgs`, which at least says it carries a measurement point.

The speed check needs the rename most. `dalPos` holds `Math.Abs(_lastRefCount - Item2) * _refEncoderRes`, which is the reference distance since the last point, so I'll name it `refDistance`. `acceptedTimeBetweenStops` is built from `PeriodLength` divided by `IndexCount` times `Math.Abs(index - _lastQuanorixCount)`. That is a length, not a time, and the nearby comment already calls it an allowed distance per measured step. Calling it `acceptedDistancePerStep` makes the condition `refDistance / acceptedDistancePerStep > 3` read the way the comment describes it. I'm only renaming here. Whether the formula matches the comment's wording about counts skipped needs its own careful look. It doesn't belong in a pure rename, where any behaviour difference would be hard to spot.

In the index-start path, `towidth` is just `ActiveConfiguration.Core.IndexCount`. It is used to fold `counterResult.ABCounter` into the range from minus half to plus half a period, and again to decide whether `_repetition` is incremented or decremented. I'll rename it `indexCount` so the wrap and the repetition correction visibly use the same quantity. `indexToWidth` keeps its name. It describes the wrapped result well enough, and the comment's example (width 1000, count 980 gives -20) still applies.

I could pull the repeated `EncoderManager.Instance.DefaultActiveChip?.MemoryMap?.ConfigurationRAM?.Core` chain into a local as well. I'm not doing that. It would change where the null-conditional chain is evaluated, which makes this more than a rename. The same kind of naming cleanup is happening in the cluster, file-writer, import and memory-map code alongside this. Those files get renames like `clusterMeans`, `quanorixPos`, `startTimeSet` and `abiCtrl`, so this file fits that pass.

I need to be careful about several things. Every new name must be checked for collisions with fields and other locals in the enclosing scopes, especially `indexCount`, because an index-related local may already exist nearby. All uses must be replaced, including the final `Progress` line outside the switch. Types must not change. `var` keeps `acceptedDistancePerStep` as whatever nullable double the `?.` chain produces, so division by zero or a null chain behaves as before. If `e` is not the expected type, `pointArgs` is null exactly as `tmpe` was. I'm not changing that path here.

For verification, compiling is the first check. A rename is also where a missed occurrence can silently bind to a field of the same name, so I want tests to pin down behaviour. They should cover these cases:
- A point with flag 6 sets the start and direction.
- A later flag-6 point increments `_repetition` when the direction is positive.
- A jump of more than three allowed step distances fails with the "Speed too high" message.
- `Progress` reaches 1 and triggers `stop()`.
- The start offset wraps a count of 980 with index count 1000 to -20 and adjusts `_repetition` at both half-period bounds.